The timeline's recorder panel has Play, Pause, Stop and loop buttons for a loaded take, but its Record button does nothing. There is no way to start and stop a recording from the Studio UI, and the button shows no running duration. Clicking Record should toggle recording of the live suit. While recording, the button's Duration text should show the elapsed time in seconds, and it should go blank once recording stops. Stopping should flush the take into the selected project's folder and raise the usual "recorded" notification for the current solution.

Right now the panel setup only wires the playback buttons. A static Transport helper finds the named child, adds a ButtonGeneric that calls a static method on RawPlayback by name, and attaches a CompareStatePlayback that always requires hasRecording. Each caller passes in a lambda to tweak the state, for example useIsPlaying for Play or looping for LoopOn. Nothing is wired to the Record child, which is why it is dead.

Record needs the same generic button setup: a component name, a method and an auto-updating state. The differences are that it targets SuitDataRecorder with "ToggleRecording" and gates on a different state type, CompareStateAnyLiveOrRecording, so it is clickable while a live suit is present or a recording is running. Adding a second copy of the helper would duplicate the button code. I'd rather make the generic core Transport<T, S> take the target type and the state type, add S, and return it so the caller configures it directly. The playback version then becomes a thin overload that calls the core with RawPlayback and CompareStatePlayback, sets the hasRecording gate and returns the state. That also removes the lambda parameter. Returning the state reads more clearly at the call sites, and the two-field cases just use tuple assignment on a local. The Stop button needed an empty lambda before and now needs nothing.

The duration display goes on the Record button's Duration Text child. I'll attach a RecordingDurationText to it and feed it BoolReference and RecInfoReference values built from isRecording and activeRecording. These are probably fields already created earlier in this setup, but I need to check that they exist before this point in the method. For the notification, a RecordingNotifCaller on the recorder panel gets the selectedSolution reference. A StudioEventListenerRecording subscribed to onFlush forwards the flush to its OnFlush. The listener has to exist in the scene before the first flush, or the first take would go unannounced.

Edge cases: the recording may only flush on the stop toggle, so the duration text has to clear on the isRecording flag rather than wait for the file. The hasRecording gate must stay on every playback button after the refactor, which the overload guarantees. The ordering of the cast back to S is fine because settings.state is set from AddComponent<S> just above it.

The test should start a suit, select a project and click the Record path. After some frames, it should check through the console listing that Duration reads as a fraction of a second like "0.1x s", allowing either decimal separator. After clicking again and letting one frame pass, it should check that take-1.srec in the project folder loads with more than two frames and that Duration is empty.